A send, such as a ping, that is waiting for the send lock while the Streamlabs socket is closing can throw instead of quietly giving up. That surfaces as an unhandled error during an ordinary disconnect. A send racing a disconnect should just be dropped, and the client should end up not alive.

Today SendAsync checks IsAlive, then waits on _sendMessageSemaphore, then calls _socket.Send. By the time the lock is granted, Disconnect may already have run. The field can be swapped or closed, so Send throws something other than WebSocketSharp.WebSocketException, probably InvalidOperationException, and the current catch does not handle it. MessageSent also fires from the finally block, so it is raised even when nothing went out. My fix reads _socket once into a local and checks that local's IsAlive. I widen the catch to InvalidOperationException too and raise MessageSent only after a successful Send. I don't take the lock for the liveness check itself, because Disconnect doesn't take that lock and holding it there would still leave a window.

For the test, the first MessageSent handler starts a second SendAsync. That send should be waiting on the semaphore, since the first send still holds it while the event fires. The handler then calls Disconnect. The test expects the disconnect event with NormalClosure, that awaiting the queued ping does not throw, and that IsAlive is false afterwards.